Services call the global static AutoMapper.Mapper directly when they build event logs, DTOs and backup rows. Mapping should go through the project's own WmsAutoMapper.Mapper so it is used the same way everywhere. The QC service also lacks a single step that gives a receipt history row its QC target lot and updates it.

Across the services, mapping calls go through AutoMapper.Mapper. In this QC file, the QC_DETAIL_HISTORY_CONFIRM event log maps each confirmed qc_detail_history to QcDetailHistoryEditDTO that way. The other services use the same static for shipping orders, inventory history backups, billing messages and wave pick tasks. I am switching each of these to WmsAutoMapper.Mapper, keeping the same generic arguments and destination-object overloads. That way mapping behaviour depends on one configured entry point and not on the library's global static. I still need to confirm that WmsAutoMapper registers every map these calls use, for example qc_detail_history to QcDetailHistoryEditDTO, and the list maps for inventory_history_bak. If a map is missing, it fails at runtime, not at compile time.

Next to SetRDHLot, which only copies TO_LOT into QC_LOT, I am adding UpdateRDH. It sets the lot and then calls unitOfWork.Update(rdh), so callers stop repeating that pair. The sibling QC service gets a matching helper that records the history and updates through _repo, and there the caller commits. A test should check that the receipt history ends up with QC_LOT equal to the line's TO_LOT and is marked for update.